When the final boss's side flower loop runs, it is meant to go through its flowers in a random order, but in practice the order does not appear random. Make the order properly shuffled while keeping it repeatable from the boss's metaSpawn seed, so that replays and respawns behave the same. The live flowers list must keep its own order.

Right now the code slices `flowers` into a copy and sorts it with `sortRandom` as the comparator. That comparator casts `MyMath.randomFromMetaSpawn(boss.metaSpawn, numRandom++)` to int. The value is probably a fraction in [0,1), so the cast almost always gives 0. That tells the sort every pair is equal, so the copy likely keeps the list order and nothing is shuffled. Even a comparator that did return varying signs would be a poor fix. A random comparator is inconsistent, so the result depends on how the sort is built and is not a uniform shuffle.

I'll replace the sort with an in-place Fisher–Yates shuffle on `flowersCopy`. Walking `s` down from the last index, I draw from the same seeded source with `numRandom++` and scale by `(s + 1)`. I clamp the index with `MathFlash.min(s, …)` in case the random value can reach 1. The shuffle stays deterministic for a given metaSpawn and counter, and `flowers` is untouched because I only work on the slice. With `sortRandom` unused, I delete it. A test should check that a fixed seed gives the same permutation every time, that different seeds give different orders, and that `flowers` keeps its order.